The constant data model names its storage-name property WelratorStorageName, even though the value is the Simatic storage name. It sits next to SimaticStorage on the same object, so the mismatch is confusing. The accessor should be called SimaticStorageName everywhere, so it matches its sibling and says where the value really comes from. Every consumer, including the ident-data update factory and the Openness import/export code, should read the storage name under that name. Their behaviour must not change.

In this factory, when an old identifier holds a constant, the code builds a replacement constant through m_IdentDataFactory.TryCreateConstantData. One case changes the type to the DInt name. The other swaps in an updated index ident for SimaticStorage. In both calls every other field is copied from oldConstantData, and the storage name is read today through the WelratorStorageName property. That property is being renamed to SimaticStorageName on the constant data interface. After that, these two reads no longer compile, so they have to point at the new name. Nothing else in the calls changes: argument order, the out parameter, and keeping the original when creation fails all stay the same.

I am doing a rename, not adding an alias property or leaving a forwarding getter. Two names for one value would keep the confusion alive that this work is meant to remove. So every consumer moves at once. I know of the Openness export code that fills attributes.Name only when the name is not null or whitespace, and the code that treats a parameter constant with no storage name as a literal. The interface, its implementation, and probably any parameter names in TryCreateConstantData's signature still need a look. Other helper renames happen in related files, but they are separate from this factory.

Because this is a pure rename, tests should confirm the name survives the round trip. When a constant is rebuilt with the DInt type, and when it is rebuilt with a new index ident, the new constant should carry the same storage name as the old one. Export should still skip Name for whitespace-only names.